Keys that already carry a DKS, MT, TGL, macro or SOCD function should show as bound, with the matching purple icon, and should never become selectable. Each page that draws the key layout decides this on its own. This page tests the function ID against names like "mechanical key", "single trigger", "quick trigger" and "DIY layer", then gives those keys the DKS, MT, TGL and macro icons. Other pages use different names again for the same check. No one can tell at a glance whether a page marks the right keys. All pages should name these five functions the same way, matching the features they show.

On this page, when a key's `BindKeyParam.FunctionId` is one of five `HyKeyTravelFunctionIndex` members, the key gets the `VirtualKeyStyle_Binded` style and an icon path in `Tag`. The members are `MechanicalKey`, `SingleTrigger`, `QuickTrigger`, `DiyLayer` and `SOCD`. `MechanicalKey` maps to `Dks_Purple.png`, `SingleTrigger` to `Mt_Purple.png`, `QuickTrigger` to `Tgl_Purple.png` and `DiyLayer` to `Macro_Purple.png`. The logic works, but the names contradict the icons they select. Sibling pages make the same check with aliases such as `Snappy`/`CollaborativeSt`, `rapid_star`/`t_club` or `MACRO`/`Arr`. The real problem is a lack of shared vocabulary. A wrong mapping on any one page would hide in plain sight.

I'd rather name the five functions once, as DKS, MT, TGL, Macro and SOCD, and use those names on every page. Adding comments or a per-page translation table would leave the confusion in place. `SOCD` already reads correctly here, so it stays. The enum definition has to change with the pages, and it needs care. Each renamed member must keep the numeric value the device reports. If it doesn't, a DKS-bound key would lose its icon or become selectable again. I still need to confirm that the old aliases on different pages really held the same values. If they didn't, collapsing them changes behaviour and not just names. Every other page and file that references the old members has to be updated, or it won't compile.

The display-only behaviour must stay exactly as it is. The comment says these boxes carry no `Checked`, `Unchecked` or drag handlers, so they never enter `_newSelectedKeys`. A test should cover each of the five function IDs. It should check that the key gets the bound style and the expected `Tag` path, and that toggling it leaves the selection untouched. Any other function ID should still produce a normal selectable key.